The GoBD export form lets the user choose a date type, either posting date (D) or document date (T). That choice is currently read but ignored, so the export always filters journal entries by posting date. When a user picks document date, the export should cover the journal entries whose document date falls within the chosen range. Otherwise auditors get the wrong set of entries.

In the form handler, the value of the "type" user data source goes into sType, and a comment already admits it is never passed to the export. The export starts on a worker task as sboEntry.InitDll(sPath).DoExportGoBD(...), and only the header flag, the DoExecute and UseThread flags, dates and callbacks go in. On the export side, the journal queries filter on T0.[RefDate] in their SQL text, so the posting date is the only possible filter. I don't want to widen DoExportGoBD's long signature. The Export object already carries Settings, and the GoBD code builds its GetData from those Settings. So I create the Export on the UI thread before queuing the task. I set Settings.ExportDatumstyp from sType: "T" maps to Belegdatum, and everything else falls back to Buchungsdatum. The task then captures that same instance, so the setting is in place before the worker runs.

On the export side, the query range array gets a third element holding the column name, TaxDate or RefDate. The headers and lines queries then use {2} in place of the hard-coded RefDate. Those are the only two tables marked Dated. The other tables have no date placeholder, so passing them an extra format argument should do no harm, but I should check how they are formatted. A test should confirm that "T" filters journal entries and their lines by TaxDate and "D" by RefDate, and that the ranges end up differing when a document's two dates fall on opposite sides of the range boundary.